The delete handlers for leak-test files, snapshot files and tasks each store the boolean result of the instrument call in a throwaway local named `result1`, then test it on the following line. The name says nothing. It also sits next to a `result` variable that holds the user's DialogResult, so a reader can easily mix the two up. Please tidy these handlers so the success check reads directly and the stray variable is gone. The behaviour must stay exactly the same: the same calls, the same messages, the same list enabling and refreshing.

Six handlers follow one pattern: single delete and delete-all for leak-test data, for snapshot data, and for tasks. Each asks the user for confirmation into `result` and checks for `DialogResult.Yes`. It then disables the relevant list (`lstLeakList`, `lstSnapList`, or the task list), calls an `InstrumentInstance` method, and assigns the returned bool to `result1`. The methods are `DeleteFileByGuid` with a `DataManagerType`, `DeleteAllFiles`, `DeleteTask` with the ID string, or `DeleteTaskAll`. Finally it branches on `result1`. The local is used exactly once, on the very next line, so it adds a name without adding meaning. Having `result` and `result1` both in scope is a real readability trap.

I have two options. I could rename the local to something descriptive like `deleted`, or I could inline the call into the `if` condition. Inlining is the better fit. Each method name already says what is happening, and there is no second use that would justify a variable. Inlining also removes the blank line that only separated the assignment from its test. The work happens in the same order as before, because the call still runs after the list is disabled and before any message box appears. A sibling edit in another file is renaming `path1` to `xlsPath`. That is the same kind of cleanup, but there the variable is used three times, so renaming rather than inlining is right in that case.

The edge cases are all about keeping behaviour the same. The task delete-all handler reads `selectedGroup` from `tvTaskFolders.SelectedNode` before the call. That read still happens first, and the success branch still calls `RefreshTaskInfo` only when `selectedGroup` is non-null. The existing comment on the single task delete says the list is refreshed only on success and otherwise stays disabled. I am not touching that path, so the comment stays accurate. The snapshot single-delete handler reuses the local name `dataLoggerFileInfo` for a `SnapShotFileInfo`. That name is misleading too, but renaming it is beyond this small change and I'll leave it. If any of these methods can throw, the exception surfaces from the same point as before, so surrounding error handling sees no difference.

Nothing else has to change. `result1` is declared inside each `if (result == DialogResult.Yes)` block, so it has no other references. I will compile and grep for `result1` in this file afterwards to confirm no stray uses remain. `result` itself stays, since it carries the dialog answer.

For tests, this is UI code driven by message boxes, so automated coverage is probably thin. What a test should pin down is the mapping between the instrument's return value and the outcome. For each of the six handlers, a true return should show the `LogData_Delete_Succeed` message where one is shown, or trigger the refresh for tasks. A false return should take the failure path. The delete call must be made exactly once per confirmed action and not at all when the user declines. A fake instrument that records calls and returns a configured bool would be enough to check this for both branches.